The octal string converter misbehaves in two ways. Its shared singleton instance is declared against the hex converter's type, so using it probably yields hex output. Negative sbyte values also render as 16-bit octal instead of their 8-bit two's-complement form. Both should produce correct octal.

OctalStringConverter derives from Singleton<HexStringConverter>, which looks like a copy-paste slip from the hex converter. Whatever the base's static accessor hands back is then probably a HexStringConverter rather than an octal one, so anyone using the singleton would get hex text. The type argument should be OctalStringConverter itself. I still need to check callers of that instance to see whether anything relied on the wrong type.

The sbyte branch passes (sbyte)value to Convert.ToString with base 8. There is no sbyte overload, so the value widens to short and the sign is extended. A value of -1 comes out as 177777 rather than 377. Reinterpreting it as byte before conversion keeps the 8-bit two's-complement bits, which matches how the other unsigned widths are printed. Masking an int would also work, but the byte cast is simpler. Tests should check that the singleton is an OctalStringConverter, that -1 and sbyte.MinValue print as 377 and 200, and that positive sbytes are unchanged, both with and without printInNibbles.